The schema-to-UA type import has three bugs. The built-in "DateTime" type name is not recognised, so date fields do not map to the DateTime built-in type. An enumeration facet value with no underscore suffix breaks the import instead of becoming an enum member. Collecting the types of a namespace can fail when a type is already present in the result. Each case should import cleanly.

The switch on simple type names has a case spelled "Datetime". The type name is "DateTime", so that case never matches and DateTime is not mapped. I am correcting the case label rather than adding a case-insensitive comparison, because the other labels are exact-match and I do not want to change how they match. In the enumeration loop, `index` is the position of the underscore. When a facet has no underscore, `index` is negative. The current condition only handles `index > 0`, and `Substring(0, index)` then throws on a negative index. I am now treating `index < 0` the same as a non-integer suffix: the value falls back to the running counter `value`, and the whole facet text is the name. `index == 0` keeps its current behaviour.

In the loop that collects types, `foundTypes.Add` throws if the key is already there. The comment says dependencies are added before the entry itself, so an entry may already have been added as a dependency of an earlier type. I am guarding with `ContainsKey`. I could switch to the indexer, but that would overwrite the entry, and it would still walk the dependencies again. Tests should cover a DateTime field, an enum with plain facet names such as "Red" and "Green" that get values 0 and 1, and a namespace where one type depends on another type declared later.